Importing department types (Abteilungstypen) from a table does not reliably update a type whose ID already exists when other department types are also present. After the import, the stored Bezeichnung of that existing type should be the one from the imported row, so that re-importing corrected master data actually fixes the record in the database.

The import in ImportAbteilungstypAction takes a DataTable with ID and Bezeichnung columns and is meant to insert new types and update existing ones. When the target ID is already in the cache next to other entries, the existing record keeps its old name in tbl_stamm_abteilungstyp. I still need to look at the import loop to pin down the cause. Probably the lookup of the existing entry does not match on the row's ID, so it grabs the wrong or first entry, or treats the row as new. Or the change only reaches the cached object and is never written back to the database. I want to fix the lookup and the persistence in the action itself, matching strictly on ID and going through the same DatenZentrum collection the rest of the code uses. That beats working around it in callers. A row whose ID is unknown still has to be created, and a neighbouring type with a different ID must not be touched.

For the test, GetTable is abstract or virtual, so I subclass the action and override it to return null, then pass the table straight to Import. The test creates two active types, the first with a free ID from GetNextFreieIDInCache(700) and the second with the ID after it, imports a new name for the first one, and reads the column straight from the database with a SqlConnection. I trim the result because the column may be fixed-width.